When a user deletes their account, the app always shows "Il tuo account è stato cancellato" once the server call returns, even if the server reports a failure. Users can be told their account is gone when it still exists. The app should show the server's error instead.

Right now the account deletion flow posts to "api_user_delete.php" via JsonPost, and the OnResult handler does not look at the payload at all. It shows the "Operazione Completata" alert and completes tcs. So any response that reaches OnResult counts as success, including one where the server returns Success other than 1 along with an Error message. My fix is to cast e to HttpHelperEventArgs<HttpResponse>, the same type given to JsonPost, and check response.Success. If it is not 1, I complete tcs with true, show the server's Error through Prometheus.DisplayError, and return early.

I complete tcs before awaiting the error dialog so the awaiting caller is not held on the dialog. I still need to check what the caller does with that true value, because it probably treats the flow as finished and may log the user out or navigate away. A test should cover both paths: Success == 1 shows the success alert, and a failure shows only the error message.